The admin shortcut tree opens its settings dialogs in two places: once when Enter is pressed on an entry and again when an entry is clicked. Both places hold their own copy of the same list of entry names and dialog setup. Any new entry, or any change to a dialog's title or print mode, has to be made twice, and the two copies can quietly drift apart so that Enter and a click open different things. Pressing Enter on an entry and clicking it should always behave the same, with the list kept in one place.

Today the key handler reacts to Enter only when the `EnterDown` flag is set. It clears the flag and then checks `AdminTV.SelectedNode` against a run of fixed entry names: "Advanced Printing Settings", "Standard Printing Settings", "Company Features", "Voucher Configuration", "Accounting Voucher Printing", "Masters Configuration", "Hardware Configuration" and "EMail Configuration". Each branch sets up its form and calls `ShowDialog(Me)`. It then disposes the default instance, so the next access creates a fresh form. `AdminTV_NodeMouseClick` repeats the same checks. Its own doc comment says a new entry needs the same branch in both handlers. Before the checks it sets `SelectedNode` from `e.Node`, because under Mono the click arrives before the node is selected.

The cause is plain duplication. Nothing forces the two chains to agree. The explanatory comments about `frmConfigPrint` and its two `PrintingTypeInvAccount` modes sit only in the Enter copy. So the two handlers have already diverged in their comments, and their code could diverge the same way.

I'll move the chain into one private routine, `OpenSelected`, that works only on `AdminTV.SelectedNode`. The Enter branch clears `EnterDown` and calls it. The click handler first assigns `e.Node` to `SelectedNode`, then calls it. The code offers two other routes. One is to have the key handler call `AdminTV_NodeMouseClick` directly. That would mean building a `TreeNodeMouseClickEventArgs` by hand just to pass in the node that is already selected, and it would make a keyboard path depend on a mouse event signature. The other is to turn the names into a lookup table of actions. That is a bigger reshaping. The branches differ: some set a title, some set `PrintingTypeInvAccount` or `MasterType`, and some only show the form. A plain `If` chain in one place fixes the duplication without changing how each dialog is prepared. I'll keep the `frmConfigPrint` mode and dispose comments in the shared routine, since that is now the only place they can live. I'll also replace the old doc comment with one saying that Enter and a click both end up there.

Edge cases: the check that `SelectedNode` is `Nothing` moves into the shared routine, so both paths still exit early when nothing is selected. The Mono workaround has to stay in the click handler and run before the call. If it moved into the shared routine, the Enter path would have no click node to use. The `EnterDown` reset stays in the key handler, ahead of the call, exactly as now. Each branch must keep its exact title text, mode values and `Dispose` call so that both paths open what they open today.

Nothing else in this class should need to change. The handlers keep their `Handles` clauses, and the dialogs are reached through their default instances as before. It still needs a quick look that nothing outside the class refers to the old duplicated structure. That is unlikely for private handlers.

A test, likely manual or UI-driven since this is WinForms, should check every entry both ways. Enter and a click should each open the same form, with the same title on `KpBackScreen1.lblTitle` and the same `PrintingTypeInvAccount` or `MasterType`. It should also check three other things. Pressing Enter with no node selected opens nothing. Clicking an unselected node opens that node's dialog, not the previously selected one. After a dialog closes, reopening it gets a fresh instance.